Today the boss fights on each planet cannot properly run several of their actions in the host. The freezing bullet and the homing bullet are plain straight-flying bullets with no freeze and no homing. The hook is a generic effect that disables itself after a second. The flame breath, freeze, teleport and laser effects that the boss actions load by Resources path may not exist at all. The desert, jungle and ice bosses should fire, show and gate their actions as they do in the game, so that boss-fight tests can watch them happen.

Right now the pooled prefab setup builds every pooled bullet with bullet(), and that method always adds a LinearMovementHandler and a plain BulletHandler. POOLED_FREEZING_BULLET and POOLED_HOMING_BULLET are registered that way. So the homing action fires bullets that fly straight, and the freezing action fires bullets with no freezing handler. POOLED_HOOK sits in the list of scaleable effects and gets a TimedDisable of one second. It has no HookMovement and could never grab or pull the pioneer. The boss actions also load flame, freeze and teleport effects by Resources path, and I probably need blank prefabs for those too.

I want to keep the boss-specific setup out of the general prefab code. I'll put it in its own static class, BossPrefabs, and call its Register() right after pooled(). That way those prefabs exist before the boot scene reads the config assets. I won't copy bullet() with a homing or freezing variant. Instead, bullet() takes two optional System.Type parameters, one for the movement handler and one for the bullet handler. It adds them with AddComponent(Type) and casts the results to MovementHandler and BulletHandler. Both default to null, which falls back to LinearMovementHandler and BulletHandler, so the desert bullet and every other caller build exactly what they build today. The casts assume the given types derive from those base classes. That holds for HomingMovementHandler and FreezingBulletHandler, which are the only types I pass besides the defaults.

Next, I take POOLED_FREEZING_BULLET and POOLED_HOMING_BULLET out of pooled(), and POOLED_HOOK out of the effect loop, so that each name is registered only once. Otherwise the later registration could clash with or shadow the earlier one. The new class then configures the details itself. The freezing bullet gets its FreezeEffect, loaded from the freeze VFX that the effects step registers first, so that step must run before the bullets. The homing bullet gets an angular speed and a maximum homing angle. The boss bullets live for 4 seconds instead of 2, so they can cross the room. The hook becomes a trigger box with a local-space line and HookMovement, and it no longer disables itself after a second.

Tests should pin down the visible behaviour on levels 2 and 9. On level 2, the desert bullets and grenades should appear, the flame only up close, and the mobs only below half health. On level 9, homing bullets, the laser line, a hook pull that locks the attack button, and a teleport next to the pioneer should all appear, with the boss getting faster below half health. The ice boss on level 12 probably needs the same kind of coverage.